When the seniority pay elements for a wage scale rank are recalculated, two things go wrong. If no pay-item result is available, the years-based seniority update still runs as if the seniority items were present. If a seniority pay scale item has no matching entry in the current pay element list, the update crashes with an out-of-range index. A missing result should leave the seniority elements alone, and an item with no matching pay element should be skipped quietly. Other items should still be updated, and values the user has edited should stay untouched.

Both seniority passes are driven by `isSeniorityPayElement`. It is true when either seniority item (months or years) is missing from `result`, and that sends control to the first pass. The second, years-based pass runs when the flag is false. Because both flags begin with `result != null`, a null result makes the flag false. So the second pass runs on the very case where we know nothing, and the comment above the flags even says so. The second pass's condition checks `RankSeniorityRatesList`, `SelectedWagePayScaleRank` and `_payElementsForEarningsAndDeduction`, but never `result`. I want a null result to mean neither pass runs.

Inside the second pass's loop, each item's position in `PayElement` comes from `Array.FindIndex`, which returns -1 when nothing matches. `PayElement[(int)position].IsPayElementVaueUpdated` is then read in both conditions with no range check. An item with no counterpart in `PayElement` therefore throws instead of being skipped.

The smallest fix that keeps the current flow is to add `result != null` to the second pass's guard. I would not change how the flags are computed. They feed the first pass's decision, and inverting their null behaviour would send a null result into the first pass instead. For the index, I'll put `position >= 0` in both conditions, before the indexer is evaluated, so short-circuiting stops the out-of-range access. A `continue` when the position is negative would also work. However, the loop body may do more work after these two conditions that doesn't depend on `position`, so keeping the guard local to the indexed reads is the safer choice. `position` is an `int?`, and since `FindIndex` never returns null, the lifted comparison behaves like a plain int check. I'll also update the comments so they describe the new behaviour.

Edge cases worth testing are a null `result`, an empty `result`, and a seniority item whose `PayItemId` doesn't appear in `PayElement`. Tests should pin down three things. First, with a null result the years-based pass makes no changes. Second, an unmatched item doesn't throw and leaves the other elements untouched. Third, a matched item whose `IsPayElementVaueUpdated` is false still gets its `PayItemValue` increased, while one the user has edited is left as it is.